The combo box that `GroupTypeSelector` exposes is named `dgc`. The name says nothing, so callers that reach into the selector, such as the code that enables only the profile's matching group, are hard to read. The property should have a descriptive name, and its behaviour should stay exactly as it is.

`GroupTypeSelector` wraps a single `ComboBox` and exposes it as the public get-only property `dgc`. The constructor fills it with the values of `EnumQosLimitNumberType`, selects index 0, raises `Changed` whenever the selection changes, and sets it as `Content`. `SelectedType` casts the selected item in one direction and assigns it in the other. The only problem is the name. The same kind of cryptic naming turns up across these controls (`bqt`, `gth`, `gtj`, `gaz`), so I'm renaming this property to `TypeBox` together with the others instead of adding a wrapper or alias. A rename changes no behaviour.

The property is public, so every outside use has to change as well. I know of the profile-loading code that sets `item3.typeSelector.dgc.IsEnabled`, and I still need to search the whole project for any other `.dgc` access. No logic changes, so the existing tests only need to compile and pass. Nothing new needs pinning beyond confirming that `SelectedType` still round-trips and that `Changed` still fires.